The "Report a problem" page sends the user's report (user code, full name, device id and other details) as query parameters on a plain http address. These details should go to the issue collector over https instead. Everything else about the report should stay the same.

Today the view model builds a `body` string of key/value pairs covering components, platform, device, usercode, fullname, deviceid, environment, setups and more. It appends that string to a plain http collector URL and opens it with `Syvatec.Show(new WebPage(AppResources.ReportAProblem, url))`. The comment above it already admits that all these values travel in the URL itself, unencrypted. The variable name `body` hints at posting the data instead. But the page is opened by URL, so moving the data out of the query string would probably mean reworking `WebPage` and the collector page. That is out of scope here.

The smallest fix is to switch the scheme to https and leave the path and query untouched. I will also rewrite the comment so it stops describing plain http. The UI test that checks the "web page:" line for the collector address with `components=ALRERA` has to expect the https prefix. It should keep asserting that `appname=AlreRa&version=1.0.1` is still in the query.